The host program has no way to show what happens at startup when the remote config marks the running app version as expired. The app should then block the player with a "update required" screen instead of the consent popup, and its button should open the store page and quit. I want a command-line mode, `scadute VERSIONI [passi...]`, that takes a comma-separated list of expired versions the way the app reads it. It should run the startup, apply the steps, and print the app version, whether the update is required, which page opened, and whether the app quit.

Right now the entry point dispatches on the first argument. The only mode checked before Avvia is "premium" with a game name. Otherwise it calls Avvia and lists the games on each panel. Nothing lets me seed the remote config before the loader runs, so the expired-version path in the loader is unreachable from the command line. That path skips the consent and opens the update menu. The host scene builds a MenuUpdateRequired with an "Aggiorna" button wired to StorePressed, which now rates the app via StoreUtils and quits.

I am adding a Scadute(versioni, passi) branch next to Premium, guarded the same way by args.Length > 1. It puts the string into the remote config defaults under "expiredVersions" with SetDefaultsAsync, the same approach the tests use. Then it registers the scenes, loads Scene.Loader and runs frames until either "Popup" or "AggiornamentoRichiesto" appears, with the same 30-second limit the tests use. I wait for either one, not just the update screen, so a non-expired list still reaches a stable menu and the command can report "no". After the steps run and one more second of frames passes, I read the result. "Required" comes from whether ControllerMenu.Instance.menuUpdateRequired's first child is active, since the host scene deactivates it at build time. The opened page is the last entry of Application.OpenedUrls, or "nessuna" if there is none. "Quit" comes from Application.QuitRequested. I print Application.version too, so the caller can see which version the list was checked against. I need new usings for System.Collections.Generic and Firebase.RemoteConfig.

Edge cases: an empty string or a list that only mentions similar versions, such as "1.0.1" or "11.0" when the app is "1.0", must not count as expired. Matching is by whole entry, and that lives in RemoteConfigModel, not here. If the wait times out, the steps still run. If the user never taps "Aggiorna", the page stays "nessuna" and quit stays "no", which is correct.

The tests cover the model parsing and the store URL (market://details?id= plus the identifier) and quit on tap. For this mode, what matters is that the printed line reflects the same flags. The line should say "sì" for required when the list contains the running version, and "no" otherwise.